Two playable setups have no automated coverage at all: the nv2 rope fighter "qy", and the legacy generic hero fighting the boar Zhu. Meanwhile qy's rope throw does not work when started from idle. Pressing F from a standstill should throw the rope. The rope's tip should catch the enemy and cost it some life, and she should then be pulled in close to it. The legacy hero's first left-click blow should also land on the boar. Both flows need play-mode tests so that regressions in these heroes show up.

The play-mode suite already builds heroes like nv1 from placeholder bodies and clip lists. It has nothing for qy (PersonAnimation_nv2, PersonAttack_nv2, PersonHit_nv2, PersonEffect_nv2, caozuo_nv2) or for the legacy hero (PersonAnimation, PersonAttack, jianpancc, caozuo) and his enemy Zhu. I need clip lists covering every clip those scripts play or read. Where a script waits past a second, the clip gets a longer length, such as laguai=1.5 or putonggongji_4=2.6. Each of the three also needs a builder that wires the parts a level would give it.

Before writing the rope test I looked at why an F press from idle gets lost. In PersonAttack_nv2 there is a catch for an attack state left with no running attack. It sends PersonAnimation_nv2 back to idle whenever the attack state is attack0 and the animation state is attack. The only exception is when the queued move is dmyuancheng_yuandi. A press from idle queues its move one tick before it is promoted, and that is exactly this state. So the catch resets the animation and swallows every other move. I'm narrowing the condition to fire only when nothing is queued, meaning state_yushe is attack0. I prefer that to adding more exceptions, because it states the real intent.

Body currently parents every hero under "zhujue". The legacy test builds its own scene with WorldScene.Load instead of going through Level, so that object probably isn't there. Zhu also has to live under its loot group guai_zhu, whose wupin the hit script reads. I'm therefore dropping that parenting from Body. I still need to check that the existing heroes don't rely on it. Weapon triggers currently sit at the hero's origin, where they are unlikely to meet an enemy. I'll move them to a hand position in front at (0, 1, 0.8). Zhu stands 1.5 ahead, turned 180 degrees to face the hero, so the two meet.

For qy, the effects script throws the shengzi prefab from her hand target. It needs a trigger stretched along the model's back, a kinematic Rigidbody, and a child "shengsuocc" at the far end. That child's name is what the enemies' hit scripts look for. The test also needs the kongzhong_zhongjieji clip asset, the crossbow parts, and the kongjian part with a body material. The rope only acts in a fight, so the test sets maincc.gamenum to 2 and hands qy target_guai directly. In the boss levels the Bossguai group hands her that target; guai hands it only to fj.

The rope test presses F and waits for "shengzi(Clone)" to appear. It then expects js's life to drop by exactly 4. Next it waits for the attack state to reach shengzi_genjin and for her to come within 3 units of js. Two failure messages carry the attack state and Errors, so a stalled state machine is easy to read.

For the boar, I'll disable ZhuCaozuo so it doesn't move or strike on its own. The test presses Mouse0 and asserts the state is attack1 right away. It then expects ZhuHit.life to go from 100 to exactly 90. The camera needs both shake components, because the hit scripts presumably reach for them. These tests pin down the idle-press fix and the damage each first hit deals.